The route-breaking search in the loop puzzle code passes its direction around as bare integers 0 to 3, both into BreakRoute and in the triples it records in routeData. Nothing at the call sites says which number means which way, so anyone reading or changing the search has to work out the mapping from the index arithmetic inside BreakRoute. The directions should read as right, left, down and up wherever they are passed or compared, matching the direction names MakeRoute already uses. The puzzle logic itself must behave exactly as it does now.

BreakRoute takes a column, a row and a flags argument that picks the direction to follow. The body branches on flags equal to 0, 1, 2 or 3. From the index arithmetic the meaning is clear. Flag 0 looks at indexV[index + 1] and recurses into col + 1, so it is right. Flag 1 looks at indexV[index] and goes to col - 1, so it is left. Flag 2 looks at indexH[index + gridDimensionX + 1] and goes to row + 1, so it is down. Flag 3 looks at indexH[index] and goes to row - 1, so it is up. Callers use the same raw numbers. The interior-absorbing code calls BreakRoute with 0 and 1 on one branch and 2 and 3 on the other. The edge scans use 0 from the left edge, 2 from the top, 1 from the right and 3 from the bottom. The isolation scan tries 2 and 3 on each cell.

The problem is readability, not behaviour. Someone has to derive that table by hand to see that the left-edge scan walks right, or that a horizontal step falls back to trying down and then up. MakeRoute already has named direction constants, lkRight, lkLeft, lkDown and lkUp. Using them here means one vocabulary for directions across both pieces of code. That is better than inventing a local enum or a second set of constants that could drift apart. It also changes no signatures: flags stays an int, and the routeData entries stay int triples.

The one thing I have to confirm before relying on this is that MakeRoute's values really are lkRight = 0, lkLeft = 1, lkDown = 2 and lkUp = 3. They must also be compile-time constants, or at least fixed ints, so the equality tests still compare correctly. If the mapping in MakeRoute differs, for example if up and down are swapped, a mechanical swap would quietly change which neighbour each branch examines. So I check the declarations first rather than assume the names line up with my reading of the arithmetic.

The substitution has to be complete to keep things consistent. That covers every argument to BreakRoute, every flags comparison in its body, and every third element of the int arrays built for routeData.Add and routeData.Contains. If one site kept a literal, the code would still work, but the file would be left half-converted and a reader could not tell whether the leftover number was deliberate. Passing flags through unchanged in the recursive call for a straight continuation needs no edit.

The Contains calls on freshly built int arrays compare by reference, as the existing comment notes. I am not changing that here. I only give those arrays the same named third element so they read the same as everywhere else. Changing how visited state is tracked would alter search behaviour, which is out of scope for a naming cleanup.

For verification, behaviour should be byte-for-byte identical. A useful test feeds a few fixed puzzle grids through the code paths that reach BreakRoute: interior absorption, the four edge scans and the isolation check. It then asserts that the resulting indexH, indexV and isInside state, and the true or false results, match what the current numeric version produces. A small assertion that the four MakeRoute constants equal 0, 1, 2 and 3 would also pin the assumption that this whole change rests on.